Every database call here still builds its own SqlCommand on Database.Connection, adds parameters one by one and closes it in a Try/Finally. This copied boilerplate hides the actual statements and invites mistakes. The item currency-recalculation update should read as one plain parameterized statement, while behaving exactly as before.

Today the function recalculating one order item's foreign-currency columns builds an UPDATE on OBJEDNAVKY_Polozky from the Prikaz list. It creates a SqlCommand, adds @F, @Kurz and @ID (bound to IDPolozka) with AddWithValue, runs ExecuteNonQuery, returns True and calls Database.Close(cm) in Finally. The same pattern appears across Objednavka, Polozka, Doklad and Supplier. The project already has Database.Execute and Database.Scalar, which take SQL and then alternating name/value pairs. So I am calling Database.Execute instead of adding another private helper, matching the sibling per-order method that updates by ID_Objednavka.

The SQL text, the parameter names and the values stay the same. The function still returns True whatever the row count. Unlike AddToFastRelease and CommitOrderCreated, it never used the ExecuteNonQuery result. I should check that Database.Execute closes the command or connection the way Database.Close(cm) did. I also need to confirm an exception from it still reaches the caller instead of being swallowed. A test should confirm the item's _Cizi columns and Kurz are updated for the given IDPolozka, and that no other rows change.